When an eased motion is retargeted partway through, the value jumps. The new starting point is taken linearly from elapsed time, while GetKey reports a sine-eased value. Retargeting should start from the value actually being returned at that moment, so the motion stays continuous.

In this setup path (m_calctype = 1), when a previous motion exists (m_maxtime >= 0.0001f), the code picks a new base by interpolating between m_basekey and m_objkey with the weight m_time/m_maxtime. It then resets m_time, sets m_maxtime to ftime, and sets m_objkey to fset. The comment says GetKey returns a sine-eased value, so on screen the object sits ahead of that linear point. Halfway through, the linear base is 5 while the displayed value is about 7.07, so retargeting snaps the object backwards. The fix is to compute the weight with the same ease, sin(p·π/2), and leave the rest as it is.

I still need to check that GetKey uses exactly sin(p·π/2) and clamps p the same way. If m_time can run past m_maxtime, the sine peaks at 1 and then falls, so that clamp matters. The else branch needs no change. A test should retarget at several fractions and check that the new m_basekey matches what GetKey returned just before, including at 0.5 (about 7.07 for 0→10).